The pages in the web admin project pass the alert type to the master page's JavaScriptAlert under several different names. Depending on the page it is enumMessageType, DialogMessageType or JSMessageType. This makes the calling code inconsistent and hard to search, and a page written against one name does not match the others. I want every page to refer to the single alert-type enumeration that BaseMaster exposes, with the same Error, Warning, Success and Information values. Each page should keep showing exactly the messages it shows today.

In this page, every error path ends in a call to ((BaseMaster)this.MasterPage).JavaScriptAlert with a message and BaseMaster.enumMessageType.Error. Those paths are the failure branch and the catch in the first handler, the catch around line 419, the validation early-returns for the "CHIPMORTO" hot-list reason and the provisional-card user type, the "Não há cartões a ser gerado" cases, and the last catch. The messages themselves are plain Portuguese strings, ex.Message, or Extensions.GetErrorMessages(lResult). Only the second argument needs to change.

The problem is naming drift on BaseMaster. Other pages in the same namespace use enumMessageType, DialogMessageType or JSMessageType for what is really one concept: the severity passed to JavaScriptAlert. I am consolidating on BaseMaster.JavaScriptAlertType. I pick that name over any of the three existing ones because it ties the enum to the method that consumes it. "enumMessageType" carries a Hungarian prefix. "DialogMessageType" suggests a dialog that JavaScriptAlert may not be. "JSMessageType" is an abbreviation. I keep the member names Error, Warning, Success and Information, so each call site changes by its type qualifier and nothing else.

In this file the only member used is Error, so every call becomes BaseMaster.JavaScriptAlertType.Error. The message text and the control flow stay the same. The early returns stay where they are. The catch that only alerts when ex.Message contains "no data found" keeps that condition and still swallows other exceptions silently. I am not touching that behaviour here, because it falls outside a type rename.

The rename has to land everywhere at once, or the build breaks. Other pages in this change move DialogMessageType.Error/Success, JSMessageType.Warning/Error and enumMessageType.Information/Error over to the new type. Files not visible to me right now probably reference the old names too, so I need to search the whole project for each of the three names. BaseMaster itself needs a look. It may declare all three enums with overloads, or it may use aliases. Whatever it is, it has to end up with one JavaScriptAlertType whose members map to the same client-side alert styles the old enums produced. If the old enums had different underlying values, I need to check how JavaScriptAlert turns the value into script. That way a Warning, for example, still renders as a warning rather than shifting category.

I could leave the old enums as obsolete aliases for a transition period. But every caller is in this project and is being updated together, so keeping them would only let the drift come back. Removing them makes the compiler confirm that no call site was missed.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, I should check that a representative call on this page produces the same client script as before, for example the CHIPMORTO validation alert. On the other pages, a Success and a Warning call should likewise render with their original styling. A small test around BaseMaster.JavaScriptAlert that asserts the emitted script for each JavaScriptAlertType member would pin down the mapping.